Saving an existing role through the Postgres role repository never changes its customer. Name, type, parent, external id and owner are all written, but a changed CustomerId is quietly dropped, so a role cannot be moved to another customer. Updates should persist the role's CustomerId like every other field, and the method's documentation should say so.

In Save, an Id above zero switches the SQL to an UPDATE on "Roles". In that statement the CustomerId column is assigned "CustomerId", which is the column itself, not the :CustomerId parameter. The row therefore keeps whatever customer it had. The anonymous parameter object already carries role.CustomerId, and the INSERT path already uses :CustomerId. So this is a one-token fix: bind the parameter in the UPDATE as well. The summary comment, which currently promises that the customer stays, has to be reworded to say updates write the customer too.

I could have treated the self-assignment as deliberate and added a separate method for reassigning customers. But the XML comment is the only sign of intent, nothing else in the method supports it, and callers setting CustomerId expect it to be saved. One edge case: callers that load a role partially and leave CustomerId at a default will now overwrite the stored value. Those call sites probably need a look. A test should insert a role, change its CustomerId, save it, reload it and assert the new customer, with the other fields unchanged.